When the import screen runs under Mono, the column mappings a user picks in the grid's "importDateFieldName" dropdowns are read back wrong. The selected entries are ignored or misread, so saved templates lose the user's choices. Separately, choosing the "请选择" template entry should open the save dialog with an empty id and name. Both should work the same as on .NET.

Right now GetDataGridvViewComboBoxSelectedValue walks the rows and takes the "importDateFieldName" cell's Value. It expects the DictLib item's dictValue, a comma-joined string, and it cuts off the last part (the Excel column index). Under Mono, a cell the user has changed holds the item's dictText instead. So the value check and the later split run on a display label, not the encoded value. The fix I want is narrow. After reading the value, I look through the cell's Items, and when an item's dictText equals the value I swap in that item's dictValue. Cells that already hold a dictValue stay as they are, unless a dictValue happens to match some item's dictText. I'd rather do this than change the data binding, because .NET keeps working as before. The code still calls Value.ToString() with no null guard, and the existing comment says every row must have a non-null value. I leave that as it is. Other forms read their combo cells with Convert.ToString and need the same lookup.

In the save handler, the comment says "请选择" has an empty value, yet the check compares against "0". So an empty value passes and opens the dialog with an empty id but its own label as the name. Comparing against string.Empty sends it to the other branch instead, which should open the dialog with an empty id and name. A test should pin down both cases: a text-valued cell resolving to its dictValue, and "请选择" giving an empty id and name.